The match component base class reads more verbosely than the rest of the codebase. CanPause is written as a full property getter block, and the ForEach and Find lambdas over the overlays and contenders use long parameter names that repeat what the collection already says. This is a small cleanup alongside a wider tidy of the game code, such as the Ninja entity. The goal is the same terse, modern C# style everywhere. Behaviour must not change: pausing, player updates, overlay lifecycle, drawing and vibration stopping should all work exactly as before.

Right now the component sets CanPause as a virtual property with an explicit getter block that returns true. It also passes lambdas to List.ForEach and List.Find whose parameters are named overlay and contender. These lambdas appear in LoadContent, UnloadContent, End, the update path, Draw and Pause. None of this is wrong. It is just noisier than the style spreading through the rest of the project, where the Ninja code is moving to pattern-matching "is ... or ..." checks and dropping locals that add nothing. I want this file to read the same way.

For CanPause I switch to an expression-bodied member. It stays protected virtual and still returns true, so any subclass that overrides it behaves as before. The pause lookup in the update method still checks CanPause inside the Find predicate, still requires the contender's Player to be a LocalPlayer, and still polls Start on GamePadInputSource.FromPlayerIndex for that contender's PlayerIndex. Only the parameter name changes, from contender to c.

Shortening the lambda parameters to o and c is purely local. Each lambda has one parameter and a one-line body, so the collection name at the call site, _overlays or _contenders, already carries the meaning. I considered replacing the ForEach calls with foreach loops or LINQ, but that would change more than the naming for no gain. Keeping List.ForEach and List.Find keeps evaluation order and side effects the same. Initialize, Dispose and Draw on overlays, Dispose and the pre/post world-step updates on players, and StopVibration through the null-conditional cast all run in the same order and under the same _playersEnabled guards.

I need to check that no short name collides with an enclosing local or field, even though C# allows a lambda parameter to shadow an enclosing local. The methods touched here have no local called o or c, and the local pausing is unaffected. Other files are being tidied in the same pass, such as the Ninja entity's pattern-matching updates. Nothing in this file depends on them, so the component can be edited on its own.

Tests need nothing new because behaviour is unchanged. The useful check is that the project still builds and that existing match behaviour holds. A local player pressing Start should pause only when CanPause is true, and an override returning false should still block pausing. Overlays should still initialize, draw and dispose, and contender players should still be disposed and cleared when the match ends.